Requests to the base entity controller fail with a 400 when a route, query or header parameter is typed as something like a Guid or DateTimeOffset. For example, fetching the items updated since a date, by putting the date in the route such as api/cleancore-items/updated-since/2020-01-01T00:00:00Z, is rejected with the parameter reported as the bad field. Plain numeric parameters work fine. Parameters bound from the URL and headers should accept these common value types. Text that really cannot be converted should still come back as a 400 naming the field.

Right now the binding code turns the raw string from the route parameters, the query elements or the headers into the action's parameter type with Convert.ChangeType. It unwraps Nullable first. That works only for IConvertible targets, which is why "42" becomes int or int?. For Guid, DateTimeOffset and similar structs, ChangeType throws InvalidCastException. The catch block then rewraps that as an ArgumentException, so ExecuteAction answers 400 with the parameter name as Field. The existing comment already admits the Guid case fails. An updated-since endpoint that takes a date in the route can never succeed this way.

I'll switch all three places to the TypeDescriptor converter for the unwrapped type and call ConvertFromString. The primitive converters cover int and friends, and there are converters for Guid, DateTimeOffset and DateTime. Bad text still throws, from the converter, and the existing catch keeps the 400-with-Field behaviour. I could add special cases for Guid and dates next to ChangeType, but that only moves the problem to the next type. The converter also respects custom TypeConverter attributes on user types. The comment above the route conversion needs rewording to match. I'll add a using for System.ComponentModel.

One edge case is culture. ConvertFromString without a context uses the current culture for numbers and dates. That is probably fine for ISO 8601 strings but is worth keeping in mind. The test should create an item, then GET api/cleancore-items/updated-since/2020-01-01T00:00:00Z. It should assert 200 and that the returned Updated collection contains the new item's Id. That pins down that a DateTimeOffset route value now binds.